Loading a skin from a file or from an assembly silently discards a modified skin without offering to save it. Exit asks to save even when nothing has changed. After a new skin is put in place, the window text is not refreshed. Loading should ask about unsaved changes first, and Cancel should keep the current skin. Exit should only save when there is something to save.

Right now OnLoadSkin and OnLoadAssembly go straight to their file or assembly dialogs and replace currentSkin, so unsaved edits are lost with no warning. OnExit calls OnSaveSkin unconditionally, which makes the user go through a save even for an untouched skin. The code that installs a fresh skin resets skinModified and calls UpdateProperties, but it never calls UpdateText. The displayed text, probably the title with its modified marker, can therefore stay stale.

The fix is to call the existing PromptForSave at the top of both load handlers and return false when it says not to continue. I reuse it rather than writing a second prompt, so the wording and the dialog match what closing already uses. OnExit should guard its save with skinModified; OnClosing still prompts if the skin remains modified. I also add UpdateText next to UpdateProperties. Separately, the explorer tree should clear its nodes before refilling, because a recreated handle would otherwise duplicate them. Tests should pin down three things: Cancel at the task dialog leaves the same currentSkin in place, answering "No" goes on to load, and RecreateHandle keeps the node count unchanged.